Plugin discovery breaks when the plugins folder holds a DLL whose public types depend on an assembly that cannot be found. Probing that DLL throws, and valid plugins such as Windows-printers can drop out of the available list. A broken or incomplete DLL should be logged and skipped, the same way a DLL that fails to load is, so the working plugins still show up.

In PluginManager the probe loop logs "Probing DLL file" and then iterates assembly.GetExportedTypes() directly. If an exported type derives from a type in an assembly the runtime cannot resolve, that call throws. Nothing around it catches the error, so the exception probably escapes GetAvailablePlugins, and good plugins are lost with the bad one. The comment I'm adding says a DLL that does not load is already skipped, so the fix is to wrap only the GetExportedTypes call in a try/catch. On failure I log a warning with the file name and message and continue to the next file. Catching ReflectionTypeLoadException alone might miss FileNotFoundException or TypeLoadException, so I'd rather catch broadly here and keep the rest of the loop unchanged.

For the test, I generate the failure instead of shipping a binary. With PersistedAssemblyBuilder I build an in-memory "Missing" assembly with a public Missing.Base. Then I save only "Broken.dll", whose Broken.Derived extends that base, into Plugins/Broken under the test base directory. Missing.dll is never written, so the reference stays unresolvable. The assertion is that GetAvailablePlugins returns exactly one plugin, of type Windows-printers. The directory is deleted in a finally so other tests are not polluted.